When a stage is cleared, the character EXP animation stops with the label a little below the EXP actually earned, because the final frame is never drawn. The label and gauge should end on the exact target value, and a reused manager should not carry over stale values from a previous run.

In the UPDATING state, m_iCurExp counts up each frame. Once it goes past m_iTargetExp, the code snaps it back to the target, switches to IDLE and returns. It never calls UpdateWindow, so the screen keeps whatever was drawn on the previous frame, which is below the target. I could clamp the step so it never overshoots, but the snap already exists. Redrawing once right after the snap is the smallest change and always lands on the exact value. The state is already IDLE when UpdateWindow runs, so I still need to check that UpdateWindow does not depend on the state.

That last redraw may also cross a level boundary. The m_iLastGaugeValue comparison should then fire the level-up effect, which is correct. During initialisation I set m_LastExp to _Exp alongside the other EXP fields, so it probably no longer keeps a value from an earlier use. Its exact readers still need a look. Tests should check that the label equals the target when the animation ends, that a boundary crossed on the final step fires the effect once, and that initialisation itself fires no effect.